Creating folders directly under the M-Files vault root fails. When a path such as "L:\V\NewFolder\file" is asked for, the upward walk never treats the vault root as an existing folder, so nothing gets created. Top-level folders should be created at the vault root, with no parent, so files can be copied into new first-level folders.

Right now the directory-creation loop calls SplitPath on the remaining path and stops when it gets a FolderObj. The vault root ("L:\V", the folder with id 0) is not a folder value-list item, so SplitPath probably returns null for it. The walk then keeps climbing until GetDirectoryName of the drive root gives null. That means no existing ancestor is ever found for first-level folders. I'll treat the root as found when SplitPath fails and the trimmed remaining path has its last backslash at index 2, which fits "L:\V". In that case I'll synthesize a ValueListItemClass with ID 0 instead of adding special cases further down.

The folder-creation routine currently always sets HasParent = true with ParentID = parentFolder.ID. For the synthetic root that would point at a parent with id 0, which doesn't exist, so HasParent has to depend on parentFolder.ID != 0. A test should check that a path ending in a trailing backslash still resolves correctly. It should also check that creating a folder one level under the vault root yields a parentless folder and that copying into it works.